In the invoice proposal, fees (Honorare) cannot be held back the way time, material and expense services can. Every open fee lands on the generated invoice. Users need to defer selected fees from the proposal so that those fees stay open for a later invoice.

The context-menu builder collects actions from the selected entries of pQuelle. It has branches for a single selected TFee, gated on the user's rights. Nothing offers deferral (Zurückstellen) here. HonorareGrid derives from EinfacheListe<TFee>, not the shared LeistungenGrid, so it has no deferral menu command. I am rebasing HonorareGrid onto LeistungenGrid<TFee> and letting the fee list in the proposal set ZeigeMenubefehlZurückstellen. That reuses the existing deferral path. The Verrechnen column and Währung handling it duplicated come along with the base class too, probably.

In this builder I add AktionWert.Zurückstellen whenever mRechnungViewModel is set and at least one entry is selected. Outside a proposal there is nothing to defer. The action is not limited to a single selection, because several fees may be deferred at once. A test should build a proposal with two fees, defer one through the context menu, and check that the invoice total leaves out the deferred fee and that the fee stays without an invoice.